Many experiment scripts hide menu entries by writing the bare number -1 into labMenu.iMenuState. Examples are the two gas jars in this scene and the test tubes and beakers in other experiments. The magic number hides what the value means. Comments even disagree, calling it "locked" in some places and "disabled" in others. I want these assignments to state the intended menu state by name, so readers know what happens. Runtime behaviour must stay the same.

Right now, when the scene finds gmeJiQiPing1 or gmeJiQiPing2, it clears the container and adds 0.025 of "He". It then sets iMenuState[0] through [3] to -1 on that jar's labMenu. The same literal -1 appears across many experiment scripts, sometimes in loops over iCount and sometimes with index exceptions. The nearby comments describe it inconsistently as locking or disabling. The menu state is an int array, so nothing at the call site says what -1 stands for. I plan to use the project's EnumMenuState and write (int)EnumMenuState.Hide at each of these sites. I also want to check that Hide's underlying value is exactly -1. If it is not, the "cleanup" would quietly change which entries appear.

I am keeping the array as int and casting, rather than retyping iMenuState to the enum. Other sites assign plain values like 2, and the arrays are built with new int[n]. Retyping would spread well beyond this rename. The cast keeps the stored values identical. The comment here that says "-1 locks" those entries should be reworded later to match the name. I am doing the same replacement in every script that assigns -1, and not only in this file, so the codebase stays consistent. A test would assign Hide to a menu slot and check the slot's integer still equals -1. It would also check that the menu renderer hides those four entries on both jars, exactly as before.